In the dive scenes the pause and results menu is built as a scene object every time. Nothing opens it when the player presses the pause button or the cancel input. The menu should be made only when it is first needed: when the player pauses, or when the level ends. The pause button and cancel should open it, but not while it is already open and not after the level has ended. A finished dive must still show the results menu.

Right now the dive scene builder makes a "Crash Menu" object with a Canvas and a CrashMenu2 right next to the Front Wall, so the menu always exists in the scene. Gui() builds the player GUI, including a PauseButton with no listener, and returns nothing. So the pause button is dead, and the menu sits in the scene from the start. Its contents are now built by a separate "Dive/Crash Menu" prefab registered elsewhere. The old bare Canvas-plus-CrashMenu2 object probably lacks most of what CrashMenu2 needs anyway.

I'll stop building the menu in the scene. Instead I'll point level.crashMenu at Resources.Load<CrashMenu2>("Dive/Crash Menu"), so BaseLevelManager can instantiate it on demand. To hook up the button, Gui() has to return the Player_GUI. Then I can add a persistent call from PauseButton.onClick to the level's "Pause" method. I'm using a persistent call rather than a runtime listener so the wiring is stored in the scene just as the editor would store it.

On the manager side, Pause only instantiates the menu when CrashMenu2.instance is null and the level has not ended. The end-of-level path creates the menu if it doesn't exist yet before using CrashMenu2.instance. Player_Control.OnCancel is subscribed in the manager's setup and unsubscribed in OnDestroy, so a reloaded scene doesn't leave a stale handler behind. A test should check three things. The pause button and cancel each open exactly one menu. Pressing either again while the menu is open creates no second copy. A dying player still gets the results menu even if it was never paused. I also need to update the header comment, which still lists the pause menu among the scene's parts.